The gear display window logic in PlayerInput is hard to follow because its local variables have one-letter names (z, y, t, q, w). Anyone touching the sliding UI gear window has to decode what each letter means: gear index, UI slot, pair indices. Rename these locals so the code reads on its own, and update the explaining comments to match. Behavior must stay exactly the same: the window still shifts by two gears at the same thresholds, and the same gear object is enabled.

Right now the gear-change path computes z as the gear's offset from _drivetrain.first and y as that offset minus _uigearstart, which is the slot in Gears to enable. t and q are z/2 and _uigearstart/2, the pair indices, and w is q + 2. When t equals w the window moves up by two, as long as z < _maxgears and _uigearstart + 5 < _maxgears. When t equals q it moves down by two, as long as z > 0 and _uigearstart > 0. After that y is recomputed and Gears[y] is enabled. The logic is fine. The names hide it, and the comment has to explain what t and q are.

I'll rename z to gearidx, y to newuigear, t to gearpair, q to startpair and w to thirdpair. I'll reword the comment so it describes the pair comparison without relying on single letters. This is purely a rename. Extracting helpers or restructuring the window math would risk changing behavior, and that is out of scope. The existing "shift up"/"shift down" comments look inverted relative to what each branch does to _uigearstart, but I'll leave them as they are here so no meaning changes.

The edge cases are unchanged: the early return when gearidx < 0, the reset when newuigear < 0, and the recompute after the window moves. Each has to keep referencing the same quantity under its new name. Every use is local to this block, so nothing else needs changing. A quick check that shifting through all gears up and down enables the same Gears entries as before would be enough.